Several HUD labels in the in-game building screen (the coin total and the bomb and hostage progress counters) build their text by prepending an empty string to a number. This is noisy and hides the intent. The same pattern appears across the other in-game screens and the weapon selection screen. The wanted outcome is plain, readable conversions that show exactly the same text as today.

Right now coinz.text is set every frame from string.Empty plus PlayerPrefs.GetInt("coins"). Starting with string.Empty is only there to turn concatenation into a string operation. The bomb and hostage counters also start with string.Empty, then add the counter, a "/" literal and the total. None of that leading empty string does anything. For the single integer I'll call ToString() directly on the GetInt result. For the counters I'll drop the leading string.Empty. The "/" literal already makes each expression a string concatenation, so NewBombTrigger.bomb_Counter + "/" + bombsInsantiate.total_bombs, and the hostage equivalent, still compile to string concatenation and give the same text.

The one edge case is ordering. If the counter and total were both numeric and came before any string, they would add arithmetically. Here the "/" sits between them, so that can't happen. Integer ToString and concatenation both use the current culture, and for plain ints that should give identical digits. The same cleanup goes into the sibling in-game scripts and the weapon selection prices so the pattern stays consistent. A test should check that the labels read, for example, "3/5" and the coin count as before, including 0 when the "coins" key is missing.